On the options tab, the PureConnect logout button is in the wrong state. When connected it is disabled, so the user cannot log out. When disconnected it is enabled, which offers a logout that makes no sense. Logout should only be available while a connection exists.

Right now the connection-state branch sets bPureConnectConnectedNow and toggles the three PureConnect buttons. In the connected branch, btnPCLogin is disabled and btnPCSettings is enabled, but btnPCLogout is also disabled. In the disconnected branch, login is enabled and settings is disabled, but logout is enabled. So logout is the only button whose state runs against the connection. It looks like a plain swap of the two boolean values. The fix is to make logout follow the same rule as settings: on when connected, off when not.

I considered folding these into one helper keyed on the connected flag. That would stop this kind of mismatch from happening again. I am keeping the fix minimal, though, because the rest of the method follows this same explicit pattern. Other places that set these buttons may carry the same inversion and still need a look. A test should pin down that after a connected update, login is disabled and logout and settings are enabled, and that after a disconnected update the opposite holds.